The class that loads and saves the CSV configuration XML is hard to read because of misleading names. The settings file path is stored as "XML_Patch", the Modes folder is called "patch", the `Directory` element node is called "root_node" even though it is a child, and the block that writes the `EGO` element is labelled and named "etw". Please give these clear names so the code says what it does. Saved files must stay exactly as they are, including the existing `Patch` attribute and `EGO` element names, so settings users already have keep loading.

At present the constructor builds the Modes folder under the user's ApplicationData directory and creates it if it does not exist. It then builds the full settings path and stores it in a field named XML_Patch before calling readXML. readXML checks that the file exists, loads it with a null resolver and walks the nodes. The writer builds a ConectionConfig element with a Directory child carrying a "Patch" attribute and rule elements, then writes a hand-made XML declaration plus the root's OuterXml through a StreamWriter that overwrites the file.

The trouble is naming, not behaviour. "Patch" appears to be a misspelling of "path", and it was carried into the field, into the DirectoryInfo local and into the XmlAttribute local in the writer. So three unrelated things all read as "patch". The node called root_node is a Directory child of parent_node, not a root. In rule one, the node for the EGO element and its minus attribute are named etw and etw_minus under an "ETW" comment, even though they hold Const_IDODU_EGO_minus. The reason for "ETW" is unclear, and it gets in the way of matching the code to the element it writes. Smaller names like namefile and xm also say little.

I plan a pure rename. The field becomes xmlFilePath, the folder becomes modesFolder, the file name becomes fileName, the Directory node becomes directory_node, the attribute local becomes pathAttribute, the EGO pair becomes ego and ego_minus with a comment matching the other Russian comments, and the declaration string becomes xmlDeclaration. I am deliberately not renaming the string literals "Patch" and "EGO". They are the on-disk format, and readXML probably looks them up by those names, so changing them would quietly drop users' saved directory. Fixing the spelling in the file format would also need a migration path, which is a separate piece of work. The duplicated string.Format for the folder and the file path is tempting to fold into one value built from modesFolder. I'm leaving it alone because the existing comment documents that both point at the same folder, and this change should stay a rename only.

For edge cases, nothing about control flow changes. The folder is still created before readXML runs and before the writer opens its StreamWriter. A null FolderPath still leaves the attribute empty. The overwrite flag and the UTF-8 default of the writer are untouched. The separator-joined path strings stay identical, so the file lands at the same location.

Beyond this file there should be nothing to update. XML_Patch has no access modifier, so it is private, and the other renamed names are locals. Still, I should search the rest of this class for any remaining XML_Patch or patch references in parts I'm not editing. The compiler will flag any I miss. Other classes cannot have bound to the field.

A test should pin down that the behaviour is unchanged. Saving a configuration should produce a file at the same ApplicationData\Modes path. The root should be ConectionConfig, containing a Directory element whose attribute is still named "Patch" with the folder value, and an EGO element under RuleDecriment whose "value" matches Const_IDODU_EGO_minus. A round trip, meaning save then construct a fresh instance that reads it back, should give the same folder and constants. It is also worth checking that a file written before the rename still loads the same way.